When a quote is saved locally and loaded back, each line item master loses the stop type it was given. For example, a line marked as a Stop reverts to its default once it is reloaded. The stop type should survive a save and reload just like the line's other fields already do. Otherwise users lose their setting and get the wrong behaviour downstream.

The line item master's XML writer already stores its number lock, source line, return state and filter rule version as attributes on the LineItemMaster element. The reader restores them, but StopType is never written, so a reloaded master keeps its default. I'll write it as another attribute, the enum cast to int through XmlConvert, the same way ReturnLIM is handled. On read, I'll guard it with HasAttribute, as CentralizedProductFilterRuleVersion is guarded, so that XML saved before this change still loads and simply keeps the default. I'll keep it out of the existing SourceLineItemMaster/ReturnLIM block, whose opening condition I don't see, so it's read whenever it's present. The summary comment on the serializer also needs to list stop type.

For the test, I'll extend the existing local data access round-trip test rather than add a new one. The line is created with StopType set to Stop, a value that is probably not the default, so a lost value would show. The test saves through AddSmartQuote, reloads with LoadQuote, and asserts the first master's StopType. I'll rename the test so it says it covers stop type.